When a privilege tree's root node is set through its typed rootnode property, code that treats the tree as a plain TALTANORTree still sees the old or empty root. Both views of the tree need to expose the same root so shared tree logic works on privilege trees.

Right now the privilege tree class hides the base rootnode with a `new` property of type TALTANORPrivilegeTreeNode. That property reads and writes only its private rootnodeField. So anyone holding the object as a TALTANORTree reads the base rootnode, which is never assigned through this path. The two roots drift apart. The doc comment even describes this split as intended, and that is the behaviour I want gone.

The smallest fix is to keep the typed field for typed reads and also assign base.rootnode in the setter. I'm not dropping the `new` property, because it carries the SerializeAttribute and gives callers the specific node type. One gap remains: writes made directly to the base rootnode will not update rootnodeField. Whether any code does that probably needs a look.

A test should set rootnode on the derived type, including to null. It should then check that the same instance comes back when the tree is read as a TALTANORTree. The doc comment needs updating to match.